Networked physics objects fail when an id equals NObjectId.Max: the id-indexed lookup and existence tables are one slot too short, so the top id is out of range. Also, after a reset, objects can still be reported as existing. Every valid id should work, and a reset should leave nothing marked as existing.

The registry sets up lookUpById and exists with length NObjectId.Max, so valid indices only go up to Max − 1. If Max is itself an assignable id, as its name suggests, indexing either array with it goes out of bounds. I'm sizing both arrays to Max + 1 rather than clamping ids or shifting every access by one. That keeps the id-as-index mapping direct and leaves every call site alone. I should still check whether the id pool ever hands out Max, and whether any loop bounds itself on Max instead of the array length.

In the reset path, lookUpById is already zeroed with Array.Clear, but exists is not, so stale true flags survive the reset. I'll clear exists the same way, over its full length. A test should register an object with id Max and look it up, then reset and confirm that both lookup and existence report nothing for ids that were in use before.